The PVP window test stops too early. It presses Start, checks that the PVP_01 scene loads, that the start request is sent and that the practice rival's troops are the dummy NPCs. It never lets the match play out. That leaves the end of a PVP match untested, along with how it is reported to the server and what the result report shows. The test should follow the match to its end. It should check that the loss is sent as given up, and that the report shows the defeat, the rating change against the pre-match rating, and the win streak from the server's reply.

Today the PVP test in ShopPvpJobTests enters the lobby with TestEnv.EnterLobby(m_log, "shop"), so no unit prefabs or lobby name card exist. After OnClickStart it only waits for PVP_01, checks the Packet_PKStart request and inspects the rival's _supplyCharList and the enemy nickname. The scene that loads has no battle scene built with a result report prefab. Nothing loads the Knight or the Orc units either, so the units could not fight to an end anyway. The wave test in DungeonJobTests has the same gap. BattleTests is gaining LobbyUnits, which registers the unit prefabs (now including both Orcs, with SwitchEquipment on heroes) and the lobby name card. StartScenes is also gaining the cameras the lobby needs to show units.

My plan is to pass BattleTests.LobbyUnits into EnterLobby and register a scene builder for "PVP_01". That builder builds BattleTests.BattleScene() and assigns BattleEndTests.ResultReport() as its resultReportPrefab. I prefer this to calling StartBattle directly, because the point is to exercise the real path from the PVP window through scene load. A builder keyed on the level name lets the game's own load create the scene. Then the units fight by their AI. The lone hero should fall to the rival's party, so the boss is alive and the player is dead.

For the assertions, I wait up to 9000 steps for GameResultReportPVP.instance. I then check that exactly one Packet_EndDungeon is sent, and that it carries PLAYKEY 7002 and ends with GIVEUP 1. The test data should give 7002 as the play key, but that still needs a check. Last, I read the three labels under Group_Record. I expect "Defeat", "1100(-20)" from the rating before the match and the reply's change, and "0 wins in a row". The class summary should also say that it now covers the match the window starts.